The option string, triangulation and order statement parsers each carry their own copy of the same validation. Each one checks that the statement is free format ("nnn," at position 3), checks that the argument after it is not empty, and then splits the argument into fields. Only the localized error keys and the field count differ between the copies. This duplication makes the three easy to drift apart. The parsing should live in one place, and each parser should keep exactly the error messages it reports today.

Right now the option string parser, the triangulation parser and the order parser all run the same three steps. First, if the statement is shorter than 4 characters or its character at index 3 is not a comma, they set _errorCondition to the prefix plus "InvalidFixedFormat" and return. Second, they take the substring from index 4, and if it trims to nothing they report the prefix plus "CondensedToZero". Third, they call GetFreeFormatFields and report the prefix plus "InvalidAssignment" when it returns null. The prefixes are "ErrOptionString", "ErrOptionTria" and "ErrOptionOrder". The option string and triangulation parsers ask for 8 fields, and the order parser asks for 4 + MaximumOrderedFields.

I'll add an internal static helper on OptionString next to GetFreeFormatFields. It takes the statement, the field count and the error key prefix, and returns the fields or null. It gives the error text back through an out parameter, set to string.Empty on success. Each caller can then pass out _errorCondition directly and keep its existing "if (fields == null) return;". I considered having the helper throw, or return a result object. Either one would change the callers' control flow, and the other two parsers already call OptionString.GetFreeFormatFields, so keeping the helper there keeps things consistent.

One subtle difference is that _errorCondition now becomes empty on the success path, where before the code left it untouched. I should check that nothing earlier in those methods sets it and expects it to persist. The tests should pin down the following for each prefix. A statement of length 3 or a missing comma at index 3 gives InvalidFixedFormat. A whitespace-only argument gives CondensedToZero. A bad assignment gives InvalidAssignment. A valid statement returns the same fields as before, with no error.